In the Lunar Lander easter egg, a landing strip can be pushed past the next terrain point or off the right edge. The terrain then folds back on itself and looks broken. Landing strips should only appear where they fit, so the terrain stays left-to-right and within the screen width.

Right now the terrain generator picks two to four random points (rand.Next(3) + 2). After each one it inserts a new point landingStripWidth further right at the same height. Nothing checks that this new X is still left of the following point's X. So when two neighbouring points are closer than the strip width, the inserted point overshoots. The polyline then doubles back, and for the last point it can run past Width. Later code, such as the closing point at Width and probably collision and landing detection, assumes X only grows.

I'll compute the strip's end X and compare it with the next point's X, or with Width when the chosen point is last. If it doesn't fit, I skip that strip. Retrying or shifting neighbours would make the layout more complicated, and losing a strip is acceptable. That means there can now be fewer than two strips, possibly none, so the comment should say "up to four". The check is strictly greater than, so a strip that ends exactly on the next point is still allowed and gives a duplicate X. A test should generate many seeded terrains and assert that X never decreases and never goes past Width.